This placement and GUI code passes bare numbers where the meaning is a named setting: raycast layer masks (256, 4096), a navigation search flag (1), a module-type flag (2), a confirm-window option (1), mini-panel identifiers (1 and 2), and a message priority (4). Readers have to guess or cross-reference what each number means, and the nearby comments repeat the guesses. These should use the named constants the project already defines for them, with comments to match, so the intent is readable and cannot silently drift from the definitions. Behaviour must stay exactly the same.

Today the class hardcodes its integer arguments at every call site. The flat-ground probes and the terrain picking ray use 256 as a physics mask, and the interior picking ray uses 4096. The start node lookup on the exterior navigation graph passes 1 to findNearestNode. The mine-hint check calls hasFlag(2) on the placed module type. The recycle confirmation passes 1 as the last argument of GuiConfirmWindow. The mini-panel logic asks isMiniPanelVisible with 1 and 2. The milestone and tech messages are created with 4. Nothing is wrong at runtime, but each number only makes sense if you already know the table behind it, and the comments ("Flag 2 selects the mine hint", "Panel 1 shows…") exist mainly to make up for that.

The fix is to refer to the constants that already carry those meanings: Constants.LayerMaskTerrain and Constants.LayerMaskInteriorFloors for the masks, AIFlags.IgnoreActive for the node search, ModuleType.FlagMine, GuiConfirmItem.FlagSilentYes, GameGui.FlagMiniPanelGeneral and GameGui.FlagMiniPanelResources, and Message.FlagImportant. I could instead declare private constants at the top of this class, which the existing local `const int MASK` pattern almost invites, but that just moves the magic numbers one step away and creates a second place where their values can go stale. Using the shared definitions keeps one source of truth.

The whole point is that behaviour does not change, so I have to confirm each constant has the value it replaces. I expect LayerMaskTerrain to be 256 and LayerMaskInteriorFloors to be 4096, AIFlags.IgnoreActive to be 1, FlagMine to be 2, FlagSilentYes to be 1, the two mini-panel flags to be 1 and 2, and FlagImportant to be 4; each of these still needs a check against its definition. FlagSilentYes living on GuiConfirmItem rather than on the window class is a little unexpected, so I want to make sure it really is the option GuiConfirmWindow reads in that position.

There are also compile-level details. The two `const int MASK` locals stay const, which only works if the layer mask constants are true compile-time constants rather than static readonly fields; if they are readonly I would have to drop the local const. findNearestNode takes an int, and AIFlags is probably an enum, so that call needs an explicit (int) cast. The other flag constants presumably already match the parameter types of hasFlag, isMiniPanelVisible, GuiConfirmWindow and Message, but I should confirm none of them are enums that would also need casting.

The comments need updating alongside. The mine-hint comment should name ModuleType.FlagMine instead of "Flag 2", and the mini-panel comment should name the general and resource flags while keeping the description of the 5-wide and 7-wide resource panels and the "leave panels as they are" fallback intact. The comments about flat-point probing, ValidSizes indexing and the recycle confirmation are still accurate and can stay.

As for testing, since this is meant to be a pure renaming, the most useful check pins the constant values: a test asserting each named constant equals the number it replaces would catch any mismatch. Beyond that, placement on flat terrain, interior object placement, the mine placement hint, the recycle confirmation, the mini-panel layouts, and the milestone and tech messages should all behave exactly as before.